The story-job tests can only enter the overworld with a fixed set of scene objects: a SceneController with the overworld's SceneData, a zone-trigger root and ground to stand on. A test that needs its own objects in the scene from the start, such as the Infinity Tower's manager and spawners or a tavern tale's encounter manager and its spawners, has no way to put them there before the scene wakes. Tests need a way to enter the overworld with extra scene objects built alongside the standard ones, ready before Awake.

Today World.Enter creates a GameRun, hooks HoldSceneObjects onto SceneManager.sceneLoaded, runs 5 frames, calls SceneManagementHelper.TransitToStartGame, and runs 200 more frames. When "MainOverworld" loads, HoldSceneObjects builds an inactive SceneController object inside that scene. It gives it a SceneZoneTriggers child, sets the controller's sceneData from GameConfig, adds a Ground collider on the GroundCheck layer, and then activates it. The set of objects is fixed. Anything a test adds later comes after the scene's Awake, so a manager that has to be present as the scene loads cannot be placed in time.

I want scene entry to take a caller's setup that runs on the scene root before it goes active. The tower and tavern-tale tests pass a lambda that builds spawners and managers under that root. Entry also stops being a job of World, whose remaining role is building PlayMaker objects and player 1's moves. So I'm moving entry, and helpers like Spawner and Player, into a separate Overworld holder. World keeps Player1, Object, Fsm, State and Beside. The SceneManagement and Gardaro.ProjectStar usings drop out of World with that code, and the summary comment changes to say what is left.

Every existing caller of World.Enter switches to Overworld.Enter with no arguments, so the setup must be optional. Those tests should behave as before. The new tests pin the behaviour down: objects built in the setup exist and are wired before their Awake. One thing still needs a look: the sceneLoaded handler probably should unsubscribe after use, so it does not pile up across tests.